The UI view and window code puts single-statement methods and loops on one line, as expression-bodied members and as brace-less for/foreach bodies. Every method body and loop body should be written as an explicit braced block. This keeps the style consistent and makes diffs and breakpoints easier to work with. Behaviour must not change.

In this file, the icon view's SetGray is an expression-bodied member that sets _icon.color to Gray or Color.white. UIVideoOrDublonsPopup.Listen maps its six callbacks onto Buttons by index in a one-line for loop. Unlisten walks Buttons in a one-line foreach. All three work correctly. The only issue is form: they don't match the braced-block convention the codebase is moving to. The same pattern shows up in panel classes such as the level and ChristmasTreeView views, in UICraftStudiedInfoPanel, and in the window Listen and Unlisten overrides, so they get the same treatment.

I'm rewriting each one as a braced block and keeping the statement exactly as it is. That means the index order of actions against Buttons, the ternary colour choice and the loop targets all stay untouched. I'm not adding guards or restructuring, because this is a pure formatting pass. No new tests are needed. Existing behaviour should compile and run identically. At most, a check that Listen still wires button i to action i is worth keeping.